Several UI panels declare throwaway locals that are used exactly once, right after being assigned, before passing the value on. One example is the guild contribution title that formats the FEATS donate income. This is noise. Inline these one-use temporaries so the code reads more directly, with behaviour unchanged.

In MFUIGuildContribute, the type-3 title setup reads guildDonateTyp.donateIncomeMap[GuildDonateItem.FEATS] into an int local num and then passes num straight into string.Format with the exploitExchange template. Nothing else reads num. So I can put the dictionary lookup directly in the Format call. The same single-use pattern appears in the divine panel's time formatting, the batch-use parse, the battle quit-mode parse, the character panel avatar refresh and the divine result effect checks, so I'm tidying them together.

Behaviour has to stay identical. The lookup still runs before Format and still throws if FEATS is missing from the map. The int is still boxed into the format argument, and evaluation order doesn't change. I'm keeping the guildDonateTyp local because it reads better than a long chain. No test should notice anything: the title text for a given template and FEATS value is the same string as before.